The data-import script strategy casts its target table to IDbObject every time it reads the connection support, object state or full name, or asks for the DDL text. These repeated casts clutter the header, begin-script, DML-comment and create-table paths and make simple code harder to read. The casts look redundant: the table's declared type should already expose these members. I want these sites to use the table directly, with the generated script unchanged. That means the same header, comments, DDL and ordering, so the code is easier to maintain without any change in output.

Right now the strategy writes the script header from the table's ConnectionSupport, then stores the table in TargetTable. It starts the builder with the server information and emits CREATE DDL when ObjectState is Create. It also writes the "deleting" comment for Replace and picks an inserting, updating or deleting comment from FullName based on the DML type. Every one of those accesses goes through an explicit ((IDbObject)...) cast on table or TargetTable, and so does the GetDdlText(null) call in ProcessCreateTableStatement.

No other file needs to change for this cleanup, so the declared type of table and TargetTable probably already makes ConnectionSupport, ObjectState, FullName and GetDdlText reachable without the cast. I plan to drop the casts and call the members directly. I could instead add a local IDbObject variable once at the top, but that would still split the code between two views of the same object and wouldn't help in ProcessCreateTableStatement, which reads TargetTable itself. Using the members directly is the plainest option.

The real risk is in member resolution, not in syntax. If the table type implements any of these IDbObject members explicitly, the code stops compiling. That failure is loud and easy to spot. The quieter case is a public member with the same name that hides the interface one, such as a `new` FullName or GetDdlText that returns something different. Without the cast, the call would silently bind to that member and change the script text. Before I finish, I still need to check the table type's declarations to confirm each name resolves to the same implementation the interface dispatches to. Subclasses that override ProcessCreateTableStatement are not affected, because its signature stays the same.

A test should capture the generated script for a table in the Create state and for one that already exists. It should cover each DmlType: Insert, Replace, Update, Missing and Delete. The test then asserts that the header comes first, that the DDL appears before data only in the Create case, that Replace gets its extra deleting comment, and that each comment contains the table's full name exactly as it did before.